When a test stops the program, some windows survive. StopProgram hides and disposes the main form together with its owned forms, and also any other open form. A dialog that has already been closed, but whose owner the program itself disposed, is no longer open and belongs to no one's OwnedForms. So it is never disposed. These leftover windows can leak into later tests. StopProgram should dispose every window of the program that a test saw open and that the program left undisposed.

Right now StopProgram, running on the UI thread, disposes the open forms other than the main form through DisposeWithOwnedForms, then hides and disposes the main form. That reaches only what is still in Application.OpenForms or in some form's OwnedForms. A dialog the program closed without disposing has already left OpenForms. If its owner has been disposed by the program, it is also gone from that owner's OwnedForms. Nothing refers to it any more, so it outlives the test.

I need a record of the windows that existed at some point. OnUi is the single path by which tests run code on the UI thread, so I wrap the delegate it passes to BeginInvoke. The wrapper snapshots Application.OpenForms before and after running the caller's function, and stores each form not already recorded in a private list. Both the recording and the disposal happen on the UI thread, so the list needs no locking. A finalizer or weak references would not give me a prompt, deterministic disposal, which is why I use an explicit list.

In StopProgram, after the other open forms are handled, I dispose each remembered form that is not the main form and not already disposed. I go in reverse order so that later dialogs go before earlier ones. Then I clear the list so the next program run starts empty. The main form is left to the existing hide-and-dispose step. A test should open a dialog, close it, dispose its owner from program code, stop the program, and assert that the dialog is disposed.